Several product classes answer to more than one enum name (spread as Arbitrage or Combination, option as Option or Options, and ETF option as StockOption50ETF or EtfOption). The class name is also used as text, in settings keys, group keys, filter items and the analytics path. For a value with several names, .NET can return any of them from ToString, so a spread's lot-setting key or a stored class name can differ from the one expected. Each class should have one name, with every use in the trade helpers spelling it that way, so the text keys stay stable.

In this helper the code checks and returns product classes through alias names. It compares against ProductClass.Option, ProductClass.Arbitrage and ProductClass.StockOption50ETF, and it compares option sides against OptionSide.Call and OptionSide.Put. Because the aliases share values with Options, Combination and EtfOption, every comparison works as intended today. The real fault appears only when a class becomes text. In the lot-settings lookup, a spread's key is built as the exchange name plus ProductClass.Arbitrage.ToString(). Value 7 carries many names (Combination, Arbitrage, Adjustable, Spd, Spread, Combo and others), and ToString on such a value does not promise which name comes back. So the key may not match whatever was saved. The class returned by the function near the end has the same weakness wherever a caller turns it into text.

The enum is being reduced to one name per value. That means this file has to move to the names that remain: Options, Combination and EtfOption, plus C and P for the option side. OptionSide is probably losing its long names in the same way, but I should check its definition before relying on that. The change here is only a rename of the references. Every condition compares the same numeric values it did before. GetOptionMoneyType still returns None for anything that is not Options or StockOption, or when the price is NaN or zero. The function that picks the class still falls through to Futures when a spread's counter does not support arbitrage.

The code itself offers another route: keep the aliases and avoid ToString by hard-coding strings such as "Arbitrage" in the key builder. That would only patch this one place. The enum is also used as text in group keys, filters and analytics, and every one of those would need the same guard. Removing the second names fixes all of them at once, and any missed reference then fails to compile instead of silently producing a different string.

The edge case I care most about is settings that were already saved. Once the name is fixed, the spread lot key always ends in "Combination". If users have stored keys ending in another alias, such as "Arbitrage", those entries will no longer be found. I still need to check how the settings are saved and whether they need a migration or a fallback read. The same question applies to anything persisted under the old ETF-option or option names. Beyond this file, the other users need the same renames: the main-code arbitrage check, the SDK's reader, which starts from All instead of Bad and assigns Options, Combination and Futures, and the margin calculations, which switch to OptionSide.C.

A test should check that no ProductClass value has two names, for example by comparing the count of distinct values with the count of names. It should also check that a spread code's lot-setting key comes out as the exchange name followed by "Combination". Further checks: an option code resolves to Options, an ETF option resolves to EtfOption, and a spread on a counter that does not support arbitrage resolves to Futures. The in-the-money result for calls and puts should stay the same.